Several small faults in the music controller need fixing. Each time the Spine animation plays, its event and end handlers pile up, so events fire more than once on replays. A press counter carries over after the press ends. The charge reply throws when the shop is not open. Countdowns longer than a day show the wrong hours. Each should behave correctly without side effects.

Each time the animation starts, the code subscribes `Event` and an anonymous `End` delegate to `skeletonAnimation.state`, and never removes either one. On a second play, both run twice and keep building up. I will keep the end delegate in a local of type `Spine.AnimationState.StartEndDelegate`. Because it is a named local, the delegate can remove itself and `Event` from the `state` it is passed when the animation ends. When the press is released, `CancelInvoke("AddPresstime")` stops the counting but leaves `PressTimes` as it was, so the next press starts part-way through. I will reset it to zero there.

In the charge callback, `GameObject.Find("Shop(Clone)")` is dereferenced directly. If the player closed the shop before the reply arrived, this throws. A null check is enough: `TotleRMB` is still updated, and `InitVip` only matters while the shop is open. The countdown builds its hour text from `TS.Hours`, which resets to zero every 24 hours. Using `(int)TS.TotalHours` keeps the whole number of hours, and the minute and second padding stays unchanged. Tests should check three things: a countdown over a day shows 24 or more hours, a charge reply with the shop closed raises no exception, and a replayed animation fires its event once.